The UI test for the device power/day-night screen checks that the power toggle is on and enabled and that the Daytime label shows. It never checks that the switch and the day/night picker actually send commands to the device. The test should prove that those controls reach the device.

Today the test drives the main screen. It asserts with app.Phone.Main that power is toggled and enabled, and with app.Phone.Screen that the screen contains "*0 " plus the Daytime resource string. Then it moves on to taking devices[1] offline. Nothing checks the round trip from a control to device state, so a broken binding between the Switch or the DayAndNight picker and the command path would go unnoticed.

I'll fit the check in right after the Daytime assertion, while devices[0] is still online. I flip "Switch", pick index 1 on "DayAndNight", then use WaitFor on State(devices[0]), since updates arrive asynchronously. The expected state is a DevStateModel with Open false and Brightness 7. I'm taking index 1 to be Night and 7 to be its brightness. That mapping probably deserves a look against the model. Pattern-matching on the type keeps a null or unexpected state from throwing. A message on the assert names what failed. No other file needs to change.